Opening a voucher page now has to check that the current user is signed in and, for functions that have rights set up, that the user holds them. The UA tests need a simple way to get a real, non-administrator user signed in to an account, so these checks can be exercised without every test repeating the login setup.

The shared test base currently offers the option service and an `Applied` helper, but nothing that produces a signed-in user. The page precondition now calls `ILogin.IsLogined` on `TPContext.Current.User` and then asks the privilege service about the function code. Tests therefore need a login that goes through the real login service. A stubbed context would not pass `IsLogined`.

I'm adding one protected static helper. It inserts user u1 (id 1, not an administrator) into `eap_user` and account 49 (data source acc1) into `EAP_Account` on the CALVERIXSystem session. It then calls `SimulationLoginByAccNum` with a caller-given token and a fixed date, and returns the `ILogin`. A non-admin user matters because an administrator probably bypasses function rights. The token is a parameter so that a test can sign in with one session id and check another. The caller has to log out, since the helper leaves the session open. Tests built on it should pin two cases: a signed-out or mismatched session raises `SessionException`, and a code listed in `EAP_FunctionAuth` without the user's rights raises `PermissionException`.